Remote layer-update messages for document pages, both annotation and extension layers, sometimes arrive without their "data" payload. Today such a message still produces an update notification with nothing in it, which can break or confuse whatever consumes it. Messages with no payload should be ignored quietly.

Two handlers in the remote service parse an incoming JSON object. They read the author, the document id via SafeGetNamedInt64("document"), the page index via SafeGetNamedInt32("index"), and the history data via SafeGetNamedObject("data"). They then build a DocumentAttachmentLayerUpdateNotification for either AnnotationLayer or ExtensionLayer. SafeGetNamedObject apparently returns null when the key is absent or the value is not an object. In that case the notification is built around a null history payload, and downstream code probably dereferences it or applies an empty update.

The simplest fix is to return early from both handlers when historyData is null, before any notification is built. I could instead throw, or send a notification flagged as empty, but a message without data has nothing to apply, so dropping it is the most honest choice. Both handlers have the same shape, so both need the same guard. Tests should show that a message missing "data" raises no notification for either layer type, and that a well-formed message is still delivered as before.